Boolean results currently write their two operands to XML using a different helper, lowercase element names "firstoperand" and "secondoperand". The reader and the rest of the library expect PascalCase child elements, so the operands don't round-trip. Operands should serialize under the same names and form used everywhere else.

In WriteXml for this boolean result, the operator goes out as a lowercase attribute. Both operands, however, are appended through referenceXML with the tags "firstoperand" and "secondoperand". Elsewhere in the codebase children are written and read by PascalCase names, like "EdgeStart" or "Axis", and read back through Database.ReadXmlElement. So the operand elements here probably don't line up with what the reading side looks for. I'll switch both calls to toXmlElement and name the tags "FirstOperand" and "SecondOperand". The "booleanoperator" attribute stays as it is.

Other files are being brought onto the same names too: IsGeometricallyEqual, ReadXmlElement and ReleaseVersion.IFC2x3. ReadXML in this file still needs a look to confirm it matches these exact tag names. The string comparisons there are case-sensitive, so a mismatch would silently drop an operand. A test should write an IfcBooleanResult with two operands, read it back, and check that the operator and both operands survive in order.